The Galvoria start menu, the Izbornik form, offers nothing but its "Odaberite proračun" heading, so a user cannot start a calculation for a T-shaped section from it. The menu needs an entry labelled "T presjek" that opens that calculation, and it should look like the rest of the menu: the same font, a fixed position and a sensible tab order. This matters because the T-section calculation and its helper windows are being added and would otherwise be unreachable.

At present InitializeComponent in Izbornik creates only lblNaslov, sets its text and centered alignment, and adds it to Controls. The form is 324 by 260, has a FixedSingle border and no maximize box. Nothing else is on the form, so the T-section screens and the new helper dialogs, such as the reinforcement picker and the coefficient image, probably have no way in from the menu. I will give the form a btnTPresjek button at (62, 132), sized 200 by 36 and captioned "T presjek". It uses Microsoft Sans Serif 10 with charset 238, which matches the Central European font used on the new forms. Its Click event is wired to btnTPresjek_Click. I am setting TabIndex to 3 rather than 1, which probably leaves room for other menu buttons that may come later.

The handler btnTPresjek_Click must exist in the code-behind partial, or the designer file will not compile, so that half still needs writing. It should open the T-section calculation form, and I still need to check which form that is and whether it opens modally or hides the menu. The field declaration goes at the bottom of the partial class, and the button is added to Controls after the label. A check should confirm that the button shows with the right caption, that it stays inside the client area, and that clicking it opens the T-section form.